The title screen's start paths cannot be driven in the host. Today the prefab fields for the new-game board, the pass-code board and the settings board get the wrong game class, or no class at all. So typing a name and pressing start on the new-game board never saves a UserName or starts the tutorial. The device-transfer pass code is not shown, and the settings entries have nothing to message. These boards should behave as they do in the game, so that tests can cover boot, new game and data takeover.

At present, when a prefab field is filled, its class comes from the `carries` map or, failing that, from the field name minus "Prefab" with the first letter upper-cased. The code then adds that one class to the asset. For newGameBoardPrefab that guess gives "NewGameBoard", but the board with the name input that saves UserName is "NewGameBoard2". The pass-code board is "DispPassCodeBoard", which no name guess would give. The settings prefab needs two classes: SettingContainer, plus SettingButton, because its entries message SettingButton. A single class per field can't express that. I'll add three entries to `carries` and let an entry list several classes, separated by commas.

The first class names the asset, as before. Each listed class that resolves to a game type and isn't abstract gets added and filled. Single-class entries behave exactly as they did, since splitting on a comma yields the whole string. A name that doesn't resolve is still skipped quietly. The later GetComponent for the field's own type should then find one of the added classes rather than add another. In the same pass, the stage-select menu widget also needs StageSelectSelectMenu, because its child entries message it. Tests should show that a new game saves the Base64 name and starts the tutorial, and that a device transfer carries the saved data across.